In the leaderboard loading feature, the handler subscribed to GooglePlayManager.ActionLeaderboardsLoaded is called OnPlayerScoreLoaded. That name suggests it handles a player-score load, which misleads readers. It should be named for the leaderboards-loaded event it actually handles, with no change in behaviour.

The class subscribes a private handler to GooglePlayManager.ActionLeaderboardsLoaded, sets isSubscribed, and then calls LoadLeaderBoards. Dispose unsubscribes the same handler when isSubscribed is true. The handler is named OnPlayerScoreLoaded even though it is wired to the leaderboards-loaded action. It was probably copied from a player-score feature. Anyone looking for where leaderboard results are handled could easily be sent the wrong way by that name.

I'm renaming it to OnLeaderboardsLoaded. The subscription and the Dispose unsubscription must both use the new name. If they diverge, the compile fails, or the unsubscribe stops matching the delegate and the handler leaks. The method is private, so other files should not depend on it, though a quick search is cheap. The body, including the IsComplete guard, stays as it is. There is no behaviour change to test. Existing tests that subscribe, load, and dispose should still pass and confirm the handler is removed on Dispose.